The hostel room bed list endpoint passes the caller's free-form filter and sort text straight into the list query, so a request can put arbitrary fragments into it. Only sorting by the grid's known columns, ascending or descending, should be honoured. The free-form filter should be ignored.

Today Action_GetHostelRoomBedList forwards strWhere and strOrder unchanged from the request to Static_GetHostelRoomBedList. That helper probably builds the query text from them, so whatever the client sends ends up in the query. The page's real filtering already comes through the structured parameters such as TypeId, strName, strHostelId, strClassId and strIsIn. I'll pass an empty string for the filter. I'll keep strOrder only when it exactly equals an entry of HeadEn, or that entry followed by " desc", and otherwise use an empty string. HeadEn is probably the controller's list of grid column names, and I still need to confirm it holds exactly the sortable fields.

Matching against known columns is better than trying to clean up the text, because the set of valid orderings is small and already defined. The match is exact and case-sensitive, so "asc", "DESC" or extra spaces fall back to the default order. A null strOrder matches nothing, which also gives "". Any client that relied on strWhere loses that filtering, so I need to check that the grid's JavaScript doesn't depend on it. Tests should cover four cases: a known column sorts, the same column with " desc" sorts descending, an unknown or malformed order gives the default order, and a non-empty strWhere has no effect on the rows returned.